In the Launcher's download-list loop, the local variable holding each list item is named `init`. It reads like an initializer and not like a manifest entry. Rename it so the loop is easier to follow. The parsing and the error message must behave exactly as they do now.

The loop runs from 0 up to SumCount over `cls.list`. For each item it pulls "MD5" and "NativePath" through `JSONHelper.TryGetField`. If either field is missing, it throws an exception with "列表格式错误！" followed by the item's string form. Entries with an empty path are then skipped. The item is held in a variable called `init`, which suggests initialization and not a single record from the list. I'm renaming it to `entry`, which matches the comment about entries a few lines below.

This is a rename only. The field lookups, the short-circuit `||`, and the exception text with `ToString()` stay the same. The variable is local to the loop body, but the rest of that body below the empty-path check still needs a look for any later use of `init`, so nothing is left pointing at the old name. A second pass over the list probably declares its own variable. I'm leaving that one alone unless it also uses `init`, in which case I'll rename it the same way for consistency. No test changes are needed. The file just has to compile, and existing behaviour on malformed entries should stay the same.